The downloads view keeps its reference back to the main window in a field named `bkr`. The name says nothing about what it holds, so anyone reading the row handlers, the toggle-all logic or the page rendering must trace it back to learn that it is the owning `MainWindow`. Rename the field to something that states its role, and update every place that uses it, both in the downloads scope and in the row and toggle scopes that reach through it. Behaviour must stay exactly the same. The aim is only to make this part of the window code easier to read and maintain.

Right now `DownloadsScope` has a public field `bkr` of type `MainWindow`. `FillDownloads` sets it to `this`, and it is used throughout. `RevealFolder` calls `RevealFile` through it. `Render` reads `_downloads?.Entries` and `ConnectionLimited` and builds the toggle with `ActionButton`. The nested scopes reach it through `this.downloads.bkr`: the toggle's `ToggleAllAsync`, and the row handlers `Play`, `Reveal`, `Delete`, `Pause`, `Resume`, `Abort` and the cancel path. Row building uses `this.bkr.MediaPreview`. This one reference is the only way these helpers get to the window's services: the downloads manager, the profile, the player, `Notify` and `Run`.

The problem is only the name. `bkr` is cryptic, and it is unclear what it is meant to stand for. For a field that every handler goes through, that costs readers a lot. `owner` says exactly what it is: the window that owns this scope and that the scope calls back into for everything.

I am choosing a plain field rename over the other options the code suggests. I could pass the window into each row scope directly, or give the nested scopes their own window field. Either would change how the scopes are wired, and a naming problem does not need that. Keeping one field on `DownloadsScope`, with the nested scopes still going through `downloads`, keeps the structure as it is and makes the change purely mechanical.

The lambdas need care. `Play` captures `this.downloads.bkr` several times in one expression, including inside the lambda passed to `Run` and in the `_profile?.Resume(...)` fallback. The cancel and abort handlers cache a `Func<Task>` in `cancelTask` and `abortTask` that captures the reference. All of these must be renamed in the same way so that the null-conditional forms such as `_downloads?.RemoveAsync(...) ?? Task.CompletedTask` and `(_player?.IsStreaming).GetValueOrDefault()` stay exactly as they are. The `Resume` guard uses `&&` between `ConnectionLimited` and the streaming check. It must still show the notice and return before calling `_downloads?.Resume`. The poster choice in the row builder uses `image != null && image.Length > 0 && Poster.Length == 0` and must not change.

Beyond this file, the field declaration in `DownloadsScope` and the initializer in `FillDownloads` have to move to `owner` together, or the build breaks. The field is public inside a private nested class, so nothing outside the window can depend on it. I should still search the whole project for `bkr` to catch any other uses, for example in other partial parts of `MainWindow` that build these scopes. Any leftover would be a compile error, not a silent change in behaviour, which makes this rename low-risk.

For tests, behaviour should be unchanged and the compiler checks the rename. A useful check is that the downloads page still renders, with the single-connection notice only when `ConnectionLimited` holds and some entry is not completed. The toggle labelled "Pause all" should pause everything when an active entry is pending, and "Resume all" should resume them otherwise. The row actions should still reach the downloads manager. A test of `Resume` while streaming under a limited connection should confirm that the notice still appears and the download does not resume.